In the Floor3 view, the code that draws the centred turn left/right hint uses the local names `total_width_of_text` and `other_position`. These are misleading. The width covers the icon, the 10 px gap and the text, not only the text. "other position" says nothing about what is being placed. Please rename these locals so they describe the hint block. Drawing must stay exactly as it is.

The hint is drawn as one centred block. The block is made of `m_game.m_inventory.m_LS`, a 10 px gap and the `TURN_LEFT_RIGHT` text. The first local is named `total_width_of_text`, but it holds the width of that whole block, so the name contradicts the comment just above it. The second local, `other_position`, starts as the icon's top-left corner. It is then shifted right by the icon width plus 10 and down by 6 so the text can be drawn there. Neither name tells the reader any of this.

I am going with `hint_width` and `hint_pos` and only renaming. I could keep separate variables for the icon position and the text position, but that would change more than the naming problem calls for. Reusing the one variable with an in-place offset already reads clearly once it has a proper name. All four uses of the position must change together: the draw call, both offset lines and the `DrawText` call. Otherwise the code will not compile. Both variables are locals inside this block, so nothing else in the project should depend on them. Output is identical, so no new test is needed beyond checking that the build still succeeds.